The SQL input box always uses its parent's font, so users cannot pick a font for typing queries. The text editor window does not remember its font, position, size, window state, wrapping or character encoding between uses. Error text from running SQL should also reach users in the same rewritten, localized form that other errors get. These settings should persist, with sensible defaults for first use.

Module_Common holds the shared settings, such as Syn, Foreign and Wrap. It has no place for an editor font or for the text editor's window state. I am adding module-level fields. EditorFont left as Nothing means the parent's font is used. TextEditorFontFamily as an empty string and TextEditorFontSize as 0 mean not set. The window defaults to 400×270, Normal state, no wrap, and code page 65001 (UTF-8). Whatever loads and saves the other settings probably needs to read and write these too, and I still need to check that code. A remembered location also needs checking against the screens currently attached when it is restored.

The new query-running code wants to write ex.Message.ChangeErrorComment. Because this is a Module, I can mark ChangeErrorComment with the Extension attribute. Plain calls keep working, so nothing else has to change. ChangeMessage currently needs an explicit String array, which is clumsy at call sites. Making arg a ParamArray lets callers pass the values inline, and code that passes an array still compiles. Its missing return type stays as it is for now. A test should pin down that ChangeMessage("%1 of %2", "3", "5") returns "3 of 5". It should also check that passing an array gives the same result, and that the extension form of ChangeErrorComment matches the direct call when Language is "日本語" and when it is not.